Tapping "Next" after a level loads the next level straight away, and the map's walk animation is skipped. Players should instead return to the map, watch the character walk to the next level, and get that level's popup. After the last level, Next should just open the map. With no lives left, it should open the map's lives panel.

Today GotoNextGame computes SelectedLevelNum + 1 and checks it against _levelDataList.item.Count. If it is past the end, it goes to the map. If LifeNum is zero or less, it goes to the map with the lives panel. Otherwise it clears isMapCharacterWalk, saves, sets SelectedLevelNum to the next level and loads "GamePlay". Loading "GamePlay" directly, so the map never opens, is exactly why the walk never shows. The map scene already reads isMapCharacterWalk, and there is an isNextBtnClick flag, so I can lean on the map's own flow instead of jumping into gameplay.

The lives check comes first now. When SelectedLevelNum < item.Count I set both flags to true and go through GotoLevelsMap. I stop setting SelectedLevelNum and calling SaveGameData here. I still need to check that the map advances the level and saves, and whether these flags need saving. Tests should cover a middle level, the last level (no flags, plain map) and zero lives.